The timeline code in the author tool is hard to read. Local variables have names that say nothing or mislead: obj1 for the background panel, stipTag for a count of items, triplet for a screen index, syukuhou for the frame time, and xHowLong and eigaName for the media player and its media. There are also casts that do nothing and temporaries that are returned straight away. We want readable, self-describing names and simpler expressions, with behaviour, layout and duration calculations left exactly as they are. That makes the code safer to maintain.

The method that adds a background panel to the timeline builds a TimeLineBackGroundObject called obj1. It sets its screen id, type, location and size, wires up the drag, paint and click handlers, attaches contextMenu_tlbk, adds it to main_bg_panelList and main_pict.Controls, and brings it to front. Nothing about obj1 tells a reader it is the background panel. The method that adds a content panel keeps a counter named stipTag. It holds scrObj.tlo.Count for the matching screen and picks between x = 1 and an offset of 100 from the last item. The name suggests a tag, not a count, so I will call it itemCount. The loop variable i still has to survive the loop, because the indexed lookup after it depends on it, and that stays untouched.

In GetTelopDuration, triplet is the screen index that GetScreenTimeLineIndexAndTimeLineIndex returns, and syukuhou is the per-frame time in seconds. It is 1/60 when waitAuto is set or the graphics are Flash, and wait/1000 otherwise. Calling them screenIndex and frameTime makes the scroll formula read like the comment above it: distance times frame time divided by step. GetMovieDuration uses xHowLong and eigaName for the WindowsMediaPlayer and the IWMPMedia. I will rename them player and media and return media.duration directly rather than going through a result temporary.

There are a few non-rename cleanups. In the missing-icon drawing, (int) is applied to src.Size.Width - width and to the matching height expression. Size.Width and Size.Height are already int, so the cast is a no-op and dropping it changes nothing, since integer division stays integer division. The folder duration block has a misindented folderDuration temporary holding obj.showTime * count. Assigning that product to CalculatedDuration directly keeps the value and removes the stray indentation.

I am deliberately not touching logic the comments call out as quirky. That covers the 100 px placement that correctTimeLineObject later repacks, the reliance on i after the loop, and whatever newMedia reports for duration. A rename pass should carry no behavioural risk, and fixing those belongs in a separate change. I also keep every identifier local. Public method names and fields such as screenID, tlo and CalculatedDuration stay as they are, so callers elsewhere are unaffected.

The same tidying runs through other files. A designer file has label_BgColorCaption and label_FgColorCaption swapped relative to their text, and numericUpDown.Value assignments carry redundant decimal casts. The main form has s1, s2 and b, a raw -8 passed to SetWindowLongPtr in place of the named GWL_HWNDPARENT, and unneeded casts to DataDirectory and ScreenObjectBase. Those go alongside this file so the codebase is consistent. I should still check that no designer-generated code or resource lookup refers to the old label names.

Testing is mostly about showing that nothing changed. The project must compile with no new warnings. Adding media to a screen should still place the first item at x = 1 and later ones 100 px past the previous item. A horizontal telop should give the same duration as before. The comment's example of 1000 px of text on a 1920 px screen at step 4 with 1/60 s frames should come out at about 12.2 s. A folder item should report showTime times the file count.